On Mono, the ageing collections snapshot form does not bind its rows properly. This happens both when the form first loads and when tags are refreshed. The grid should show the snapshot detail rows under Mono just as it does on .NET, keeping the current sort order: largest 120-day balance first, then bill party name.

In two places, on load and again in the tag refresh, the form gets the detail rows from AgeingCollectionsSnapshotDetail.GetBySnapshotHeaderID. It orders them by Bucket120Day descending, then by BillPartyName, and assigns the result straight to bsCollections.DataSource. That result is a lazy ordered sequence, not a list. The .NET BindingSource copes with it, but Mono's BindingSource cannot take a bare sequence as its data source, so the rows do not bind there. The fix is to materialise the ordered query with ToList before assigning it. That gives the BindingSource an IList it can index and count, and the ordering stays the same.

Both assignment sites need the change, because the refresh path repeats the same query. I'll add a short comment at each one so nobody strips the ToList later as redundant. Other BindingSource assignments in the project that take a LINQ query probably have the same problem and are worth checking.

A test should confirm two things on Mono:
- the binding source's count matches the number of snapshot rows, both after load and after a tag refresh;
- the first row has the largest 120-day balance.